When a CM93 feature record is not a master (and isn't label 400 or 401), the decoder skips its feature pointers without consuming their bytes, so the stream falls out of step and later fields or records decode as garbage. Non-master records should still parse cleanly, keeping pointers only where they belong.

Right now the pointer-reading method returns early when the instruction is a delete or when the record is neither a master nor an agency-data master (ObjectLabel 400 or 401). The comment admits that the skipped pointer bytes stay unread. Since this is a sequential reader, whatever comes next starts reading in the middle of pointer data. That misalignment is the real bug. Skipping the data was only meant to stop non-masters from getting OtherFeatures links.

So I keep only the delete check in the early return. The loop over record.FeatureControl then always runs and consumes every pointer. The master condition moves down to guard the OtherFeatures.Add call. I could instead compute the byte length and seek past it, but the loop already knows each entry's layout, so reading through it is simpler and keeps one parsing path. The else branch should probably get a look to check that it has no side effects that need the same guard on non-masters. A test should decode a non-master record with pointers followed by more data. It should check that the following fields decode correctly and that OtherFeatures stays empty. Labels 400 and 401 should still get their links.